The DC screens work out their state code from each control's or form's name by character position. That code reaches the error-list, help, delete and allocation dialogs and the database queries. Renaming a control silently changes or breaks it. These screens should always use "DC".

In this form, the error-list dialog `valvaNix` gets its first argument from `Name.Substring(5, 2)`. The comment above it claims that yields "DC" for "frmCALDELOROutStCdtInfo". That mapping depends entirely on the form's name and is hard to trust from reading it. A rename changes which state the dialog is opened for. A name shorter than 7 characters throws ArgumentOutOfRangeException. The sibling DC screens derive the code the same way for `frmHelpShow`, `frmMultiEntryDelete` and `frmZentaNexCommonPart`, and with `Name.Substring(5)` for the `state_amended_org` queries. They all need the same fix so the state stays consistent.

These screens are DC-only, so I pass the literal "DC" and do not build a name-parsing helper. I also rewrite the misleading comment. The second argument, `Name.Substring(5, Name.Length - 5)`, is a display label rather than a state key, so I leave it as it is. A test should check that `valvaNix` receives "DC" whatever the form's name is.